The hit-reaction branch and the `getNumbers`/`swap` helpers in the slot machine game logic use meaningless local names like `num`, `num2` … `num5` and `array`. That makes the number-splitting routine very hard to follow or check. It is unclear which value is the per-slot lower limit, which is the upper limit, which is the running total and which is the shuffle counter. I want these locals to have names that say what they hold, so the code can be reviewed and maintained. Behaviour must stay exactly the same.

In the hit branch, a random index into `audioManager.bruce_Hit` is picked once. The same index is then used in all three cases of the punch/kick/up_punch switch, and `currentAction` comes from `UnityEngine.Random.Range(1, 4)`. The variable is just called `num`, so a reader cannot tell it is the sound-effect choice. `getNumbers(count, total)` is worse. It sets `num = total / count` and `num2 = total`, keeps a running total in `num3`, and reuses `num4` twice inside the loop for two different bounds. It fills `array` with `random.Next(minInclusive, maxExclusive + 1)`, then does a random number of pairwise swaps counted down by `num5`, drawn from `random.Next(count * 5, count * 10)`. `swap` keeps its temporary in another `num`.

The need here is readability only. I will give each local a name that matches its role: `hitSfxIndex`, `minValue`, `maxValue`, `sum`, `bound`, `numbers`, `swapCount` and `temp`. I keep `bound` as one reused local, like the current code does, rather than splitting it into two variables. That keeps the rename purely mechanical, with no change in evaluation order. `minInclusive` and `maxExclusive` already have names, so I leave them alone, even though the `+ 1` means the upper value is really used inclusively. Renaming those too, or reworking the clamping, would be easy to get subtly wrong, so that is better done as a separate, deliberate change.

Nothing outside these methods should be affected. The public signatures of `getNumbers` and `swap` stay the same, and every change is to method-local names. I still need to make sure no new name clashes with a field or another local in the same scope. `sum`, `temp` and `numbers` are the likely ones to check, because a same-named field would now be hidden inside these methods.

Randomness makes exact output comparison impractical. A test should therefore check invariants of `getNumbers` that held before and must still hold after. The result should have `count` elements. Each element should fall between `total / count` and `total`. Where the inputs allow it, the elements should add up to `total`, since the last iteration's bounds collapse onto the remainder. For the hit branch, the check is that the same `bruce_Hit` entry is still chosen once and played whichever of the three actions is picked.